Downloading AML content from a link requires every caller to supply a cancellation token, even callers that have none to pass. The start-page notice for an unreachable link should also be called in a way that fits its present signature. The goal is simpler call sites and a clean build.

Right now `DownloadAml` requires a `CancellationToken`. An empty link returns an empty list without a request, and the link's ending, matched case-sensitively, decides how it is loaded. Both download branches pass `WebAccess` a failure callback. That callback tells the user through `StartPageViewModel.AccessToLinkedDataNotPossible(downloadLink)` and assigns the result to the discard `_`. The discard only makes sense if that method returns something. It probably no longer does, because a discard of a void call does not compile, but I still need to look at its signature. If it turns out to be an un-awaited task, dropping the discard would not bring back a compiler warning, because the callback lambda is not async.

Giving `ct` a default of `default`, which means no cancellation, lets callers without a token omit it. An extra overload would do the same job but adds a second entry point, so I prefer the single method. The behaviour stays the same when a token is passed. `Validate` in the main view model gets a default `save` argument in the same spirit. A test should check two things: a call with no token and an empty link returns an empty list, and an unreachable link raises the start-page notice and returns normally.